Reading a stream out of a compound (OLE) file should use the newer compound-file storage API rather than the old CompoundFile class. The other parts of the project are moving to that API. The method must still return the stream's full bytes, report a missing stream the same way as now, and always close the file.

Right now the helper opens the file with new CompoundFile(filepath). It gets the root from cf.RootStorage and calls GetStream(stream). The null check on itemData throws an exception, and the catch block rewraps it so its message ends up as the InnerException. The bytes come from GetData(), and the finally block calls cf?.Close(). With the new API the entry point is RootStorage.OpenRead, and the handle is disposed rather than closed. So cf becomes a RootStorage, and the finally becomes cf?.Dispose(). The null-conditional still matters if OpenRead throws. I keep a local root alias so the rest of the flow reads the same.

For lookup I use TryOpenStream instead of a throwing open. It leaves itemData null when the stream is absent, so the existing null check and message path still work. The result is a standard Stream with no GetData, so I copy it into a MemoryStream and take ToArray. I dispose the stream, and all of this happens before the root is disposed, as the existing comment requires. Other call sites and the package reference probably need the same update. A test should check that a known stream returns its exact bytes, and that a missing stream name still gives the wrapped exception carrying the inner message.